The backup configuration cmdlets in the NSX Policy SDK no longer build. They construct `BackupConfigurationApi` with a `syncClient:` named argument, but the regenerated bindings call the synchronous client parameter `client`. They need to compile and work again against the current bindings.

`CreateApiProxy` in this cmdlet (a POST operation, going by its `SuppressShouldProcess` expression) builds a `BackupConfigurationApi` using named arguments `syncClient`, `asyncClient`, `configuration` and `exceptionFactory`. The bindings constructor now names the first parameter `client`, so the named argument no longer resolves and compilation fails. The fix is to rename only that argument to `client:`. The same `ApiClient` instance is still passed for both the sync and async slots, and `exceptionFactory` stays null. I keep named arguments rather than switching to positional ones, because names guard against parameter-order drift the next time the bindings are regenerated.

Several sibling GET cmdlets for `BackupConfigurationApi` have the identical constructor call and need the same rename. The operation registry is also gaining the GetBackupConfig, GetBackupHistory, GetBackupOverview and GetBackupStatus entries, which presumably rely on those cmdlets compiling. It is probably worth checking other generated `CreateApiProxy` overrides for any leftover `syncClient:` usages.

A test should pin down two things: the SDK builds, and `CreateApiProxy` returns a non-null proxy bound to the supplied client and configuration.